The OPC DA flags enum only knows its own short names (ACTIVE, FORCE_DA3, AUTO_ITEMS and so on). The OPC DA service writes the same bits under different, OPCFLAG_-prefixed names. Flag values coming from or going to that service therefore can't be matched by name. The enum should accept both naming schemes for the same bits, so that the service's naming lines up with ours without changing any values.

The flags enum has bit values such as ZERO_BAD_DATA at 0x00400000 and SEND_ONLY_GOOD at 0x00800000, and other members like ACTIVE, FORCE_DA3, NEVER_DA3, AUTO_ITEMS, MANUAL_ITEMS, NEVER_BROWSE_TO, NO_IN_PROCESS_SERVER, READ_ONLY, OVERRIDE_TIME, AUTO_PROPERTIES and LOAD_EU. The service uses names like OPCFLAG_HEARTBEAT, OPCFLAG_LOADALLPOINTS and OPCFLAG_ZERO_FAILED_QUALITY for these. Parsing its names probably fails today. I'll add aliases defined in terms of the existing members: OPCFLAG_HEARTBEAT = ACTIVE, OPCFLAG_REQUEST_DATA_TIMESTAMP = OVERRIDE_TIME, OPCFLAG_LOAD_METADATA = LOAD_EU, and so on. That way the values can't drift, and I don't need a separate lookup table. SEND_ONLY_GOOD then needs a trailing comma.

One catch is that aliased enum values have ambiguous ToString output. If anything formats these flags by name, such as JSON or a UI, the name it prints could become either one. I need to check the serializers and any code that goes from enum to string, which is probably in the related module files. A test should check that each OPCFLAG_ name parses to the same numeric value as its counterpart, and that combined flag values still round-trip.